When an Altium schematic is imported, wires that are joined by a junction dot partway along one of them are not merged into one net. Today two wires only count as connected when their endpoints coincide exactly. A T-joint, where one wire ends on the middle of another and a junction marks it, therefore leaves them as separate nets. Downstream netlists and reviews then show broken connections that the drawing clearly makes. Wires that meet at a junction lying anywhere on both of them should share one net name.

ConnectPin walks each page's named wires pairwise. Whenever two wires with different net names satisfy Touches, it renames every wire on b's net to a's net. Touches only compares the four endpoints for exact equality. The doc comment claims joining "at a junction or on the same pin", but junctions are never looked at. A junction placed where one wire's end lands mid-span on another is ignored, and the two nets stay apart.

I'll collect the page's SchJunctionGraph parts once. A pair also counts as joined when some junction's StartPoint lies on both wires. For "lies on" I'll write a small On helper. It uses a cross-product collinearity test plus an inclusive bounding-box check, so endpoints count. Schematic wires are normally axis-aligned, and coordinates come from integer-ish file values, so exact float equality in the cross product should hold without a tolerance. I'm choosing not to split wires at junctions into separate segments. That would mutate the part list that drawing and export rely on, and the net rename already achieves what's needed. Two crossing wires without a junction must stay separate, and this design keeps that, since only endpoint contact or a junction joins them. A degenerate zero-length wire still behaves, because On reduces to point equality. I'll update the summary comment to say what the method now does.

A test should build a T-joint: one wire ending on the middle of another, with a junction at that point, and both should get one net. A plain crossing without a junction should keep two nets.